The same small helpers are copied into several scene builders: creating an inactive object at a local position, and making an ability button with its countdown image. The test classes likewise each carry their own wait-until-condition loop. These copies drift apart and make fixes tedious, so each should live in one shared place.

Today the Aircraft builder has its own local Obj, which creates an object through Build.Obj and sets its localPosition. It also has its own local Ability, which adds an Ability_countdown to a Build.Button in the pack and hangs a "Countdown" Image under it. Strikes and the main scene builder have near-identical copies, and TutorialTests and MissionTests repeat the same Until loop. I want one shared static AbilityButton on the partial Scenes class, a position-setting helper on Build, and Until moved to Run.

I keep the local Obj and Ability wrappers as one-liners so the many call sites stay untouched. That is less churn than rewriting every call. Aircraft's Obj still takes an active flag defaulting to false, while Strikes passes false. Ability still binds pack. The main scene's copy went through its own B and Img wrappers, so I should check that the defaults match. Scene and mission tests should pin down that the object names, including name + "Countdown", and the inactive defaults are unchanged.